The RSS feed parser is declared as a generic class whose type parameter is named the same as the entry type it produces, but that parameter is never used. Callers must supply a meaningless type argument, and inside the class the real entry type has to be written with its namespace to avoid the clash. I want the parser to be a plain, non-generic class, with clearer local names, and no change in parsing behaviour.

Right now RSSParser is declared with a type parameter called RSSEntry while it derives from XmlFeedParserBase<BL.RSSEntry>. Inside the class, the bare name RSSEntry resolves to that unused type parameter, not to the business entry type, so ParseXml's return type and the object creation in the LINQ query have to spell out BL.RSSEntry. Callers write RSSParser<RSSEntry>, which looks meaningful but has no effect on what the parser produces. That is confusing to read and easy to misunderstand.

I'm dropping the type parameter instead of trying to make the class generic for real. The parser only knows how to build one kind of object from an RSS item, so a type argument has nothing to vary. Once the parameter is gone, RSSEntry resolves through the existing using SybeDex.BL, and the BL. prefixes can go. In the query I'm also renaming the range variable from items to item, because each value is a single XML element. This is part of a broader naming cleanup, with similar renames like parameters1, vals and newsItem elsewhere.

Every construction site must drop the type argument. That includes the two places in the data layer that build the parser from the first configured feed, and the test that parses a local file. Any other callers still need a search. Nothing in the parsing logic changes: the title, description, link, pubDate and enclosure handling stays the same, and so does the null return on an empty download. The existing test should keep pinning that the parsed entries keep their titles, content, links, images, feed source and published dates, including items that lack optional elements.